When the corporate division picker holds a plain numeric ID rather than a division object, the report ignores the chosen division. The export string and the SQL filter then run as if no division was picked, so they return every division's data. Both paths should honour whichever division the user picks.

Both places read cboCorporateDivision.EditValue only through an `as EMCorporateDivision` cast. When the editor's value is a boxed int, which probably happens depending on how the lookup is bound, the cast yields null. The division string becomes empty and corpDivId stays null, so the division filter is silently dropped. I keep the object path first and fall back to pattern-matching EditValue as int. This handles either binding without my having to pin down which one the control actually uses, and it avoids changing the binding, which could affect other code.

Zero or negative IDs must still mean "no division". In the report string that rule holds because it checks corpId > 0. In the SQL path the int branch checks id > 0. The object branch keeps its existing condition, including the redundant null check, which I leave as is. Tests should cover an object value, an int value, null, and zero, for both the report parameter string and corpDivId.